When SLPobsStateProg and SLPObsStateQuiet are reset to their firmware defaults for a program memory, the values do not reliably land in the memory being processed. The default is read for that memory's index, but the write does not target the same memory. Each memory should get its own defaults, so that per-program settings are not lost or misplaced.

In this block I look up the default for SLPOBSSTATE_PROG and SLPOBSSTATE_QUIET with GetParamDefinition, passing memoryID, the parameter identifier and bMemory.MemoryIndex. Then I call SetParamValue with only memoryID, the identifier and the value. The read is indexed by memory and the write is not. That probably sends the write to a default or current memory instead of the one I am iterating over. For an M2_PATCHX-type parameter, which is per-memory, the result is that the wrong program gets overwritten, or the same one gets written again and again.

The fix is to use the SetParamValue overload that takes a memory index and pass bMemory.MemoryIndex, so the write uses the same index as the read. I still need to confirm that overload exists with that argument order and that the index means the same thing in both calls. A test should run this with more than one memory and check that each memory's two parameters hold their own defaults, with no other memory's values changed.